Several terminal escape constants in the common library emit output that terminals don't act on. Attribute save and restore, next line and reset send single odd characters instead of real escape sequences, and the underline font code produces italics or nothing. Output that uses these should save and restore attributes, move to the next line, reset the terminal and underline text as documented.

Right now ATTRIBUTE_SAVE, ATTRIBUTE_RESTORE, NEXT_LINE and RESET are each a single non-ASCII character with no ESC prefix. Nothing in a VT100/ANSI terminal interprets those, so at best they print as stray glyphs. The XML docs next to them describe real behaviour, so the fix is to put the actual sequences there: ESC 7 and ESC 8 for save and restore, ESC E for next line, and ESC c for a full reset. The other constants in this class, such as FONT_RESET, already use "\x1B[..." strings. For the new ones I'll write the escape as \u001B rather than \x1B. C#'s \x takes up to four hex digits, and "\x1BE" or "\x1Bc" would be read as a single character U+1BE or U+1BC, which is exactly the kind of wrong char I'm trying to remove. \u001B has a fixed width and makes that mistake impossible. FONT_UNDERLINE also uses SGR 3, which is italic; underline is SGR 4.

Callers that build output by concatenating these constants probably need no change, because the names stay the same. Anything that compared against the old characters, or tests that hardcoded them, still needs a look. A test should check each string exactly: the length is 2, the first char is 0x1B, and the second is '7', '8', 'E' or 'c'. It should also check that FONT_UNDERLINE equals ESC "[4m". That guards against the hex-escape trap coming back.